A card whose self-discard or return-to-top-deck ability is limited to the last N cards of the hand breaks when the hand holds fewer than N cards. For example, a "discard one of the last four" effect played with three cards in hand fails instead of letting the player pick from those three. The selection should offer however many trailing cards exist, so such cards stay playable with short hands.

In SelfDiscardAbility.GetSelection and SelfReturnToTopDeckAbility.GetSelection, when lastCardsOnly is not -1, the candidate list comes from hand.GetRange(hand.Count - lastCardsOnly, lastCardsOnly). If the hand is shorter than lastCardsOnly, the start index goes negative and GetRange throws. The count of cards to pick, v, is already clamped with Math.Min(Value, hand.Count). The range is not, so the crash happens before the player is asked to choose. I'll clamp the start to Math.Max(0, Count - lastCardsOnly) and the length to Math.Min(lastCardsOnly, Count). With a short hand that gives the whole hand, and with a long hand the result is unchanged. I could instead fall back to the full hand when it's short, but clamping both values in place keeps one expression and behaves correctly on both sides. When the hand is empty the range is empty and v is 0, which should still be fine. Both classes share this pattern, so I'm fixing both.

A test should build a card with lastCardsOnly='4' and Value='1', play it when three other cards are in hand, and resolve effects. It should assert that two cards remain and exactly one of the original three is in discard. The card is defined as DiscardCurrentPlayerAbility; I assume it maps to this selection, but that mapping still needs a look.